The device model no longer compiles against the current BrinoLin extension library. The VariableClass enumeration in BrinoLin.Extension.EDDDataTypes now spells its members in upper case, as INPUT and LOCAL, instead of Input and Local. Every parameter descriptor that passes a variable class to ConstantEDDVariableClassAttribute still uses the old spelling, so the build fails. The goal is to make all parameter definitions build against the updated library again. Each parameter must keep exactly the same variable class, CDI addressing, defaults, enum lists and validation it has today.

In this file, each parameter descriptor returns an array of DataObjectDecoratorAttributeBase. The array holds a DependencyAttribute on IsLockedParameter, a CommunicationConfigCDIReadWriteAttribute with its block and index, and a ConstantEDDVariableClassAttribute that currently takes VariableClass.Input. After those come the type-specific defaults and rules: string sizes, validation regexes, enum lists and EDDEnumValidationRule constraints. The compiler breaks on the variable-class argument, because the enum members are now INPUT and LOCAL and the old identifiers no longer exist.

The cause sits entirely in the library's naming. Nothing about the meaning has moved: "input" is still the right class for these configurable channel settings, such as the math label strings, the store mode, the Nassdampf alarm and the AI error mode. So the fix is to rename at each call site and leave the values alone.

The code suggests two other routes. One is a small local alias or wrapper that maps the old names onto the new ones. The other is a using-alias or a set of constants that keeps Input alive. I am not taking either. Both would hide the library's real naming behind a second vocabulary, and other files would keep drifting from the library. Those other files already follow several styles: fully qualified global:: references, an objectAttributes array filled by index, and plain using imports. Editing each argument in place keeps every file readable on its own terms. It also keeps a future search for VariableClass.INPUT complete.

The edit is mechanical, but there are a few edge cases. The enum value passed to ConstantEDDVariableClassAttribute has to stay the same class and not merely a similarly named one, so Input becomes INPUT and Local becomes LOCAL, never swapped. At least one descriptor elsewhere uses Local for a non-printable UTC setting, and it has to become LOCAL, not INPUT. I also need to leave the neighbouring attributes untouched. The validation-regex strings are long escaped literals sitting right next to the changed line, and a careless replace could damage them. The comments about the "off" default passing both checks, and about keeping the math string within its {0,16} bound, stay accurate only if nothing else moves. A textual replace of "Input" across the project would be risky as well, since the word could appear in type names or comments. The replacement should target "VariableClass.Input" and "VariableClass.Local" specifically, including the fully qualified global::BrinoLin.Extension.EDDDataTypes form.

Beyond this file, every descriptor that references VariableClass needs the same treatment. That includes the indexed AppChannels descriptor, the integration-base and KFloat32 descriptors, and the analysis-mode descriptors. There are probably more that I should find by searching for any remaining VariableClass.Input or VariableClass.Local after the edit. It is also worth checking whether other VariableClass members the project uses, if any, were renamed the same way, because the build will report only the first errors it hits.

For testing, the first guard is that the project compiles. Beyond that, a useful check enumerates every descriptor's attribute array and confirms that the variable class each one exposes equals the class it had before, INPUT where Input was and LOCAL where Local was. The same check should confirm that the CDI addresses, defaults and enum list types for a sample of parameters are unchanged. That confirms the rename changed spelling only, with no change in device behaviour.